The disk information page builds its volume rows inside FillDiskInfo, but the page's volumes are meant to be added by InfoShow. Each volume should appear exactly once, so FillDiskInfo should cover only the disk's name, SMART identity and SMART attributes.

FillDiskInfo clears lstvHDD and adds a "Disk" row. It then walks cfg.arrlVolumes, builds a DriveInfo for each sVolName and adds a "Volume" row with the format, free space and total size from Module1.GetSizeString. After that it clears lvSmart, opens the SmartDrive if cfg.bSMARTpossible, and adds the "SMART" row. InfoShow is the place where volumes belong on this page, so keeping the loop here probably lists each volume twice, or lists it with a different layout. The volume code also reads DriveFormat and TotalSize inline. On a volume that is not ready, that can throw before the SMART setup.

I'll drop the loop from FillDiskInfo and reword its summary so it says InfoShow adds the volumes. I prefer this to deleting the volume rows from InfoShow, because InfoShow is the owner the new summary names. I still need to check that InfoShow adds them after FillDiskInfo runs, since FillDiskInfo clears lstvHDD first. DriveInfo may no longer be used in this file, which is harmless. A test should open a disk with several volumes and check the list. It should have one "Disk" row, one "SMART" row ("Not available" when SMART can't be opened) and one row per volume, with no duplicates.